Every public event-forwarding method in this class, from OnDataReceived through OnChangeLanguage, takes its payload in a parameter named just "a". That name says nothing. It shows up in IntelliSense, in generated docs, and to any caller who uses named arguments, and it reads poorly next to the doc comments that describe the argument as the data handed to the handler. I want the parameter to have a descriptive name that is the same across all these methods. Behaviour must stay exactly as it is, including null-slot handling and exception propagation.

Each of these methods, such as OnDataReceived, OnPlayerReady, OnEndGame and OnGetGameReplica, has the same shape. It checks whether its matching m_On...Delegate field is non-null. If so, it invokes the delegate with the incoming object and returns. If not, it falls through and returns without doing anything. The payload parameter is called "a" in every one of them. The XML comments already describe that argument as data passed to the handler with no type check or conversion, and say its meaning is agreed between the event source and the handler. So the code and its documentation use different words for the same thing.

The problem is naming only. Parameter names in C# are part of the public surface. They appear in tooltips and documentation, and callers can bind to them with named-argument syntax. "a" tells a reader nothing about what is expected. I'll rename it to "data" in every forwarding method, both in the signature and at the single use site where it is passed to the delegate. "data" fits the existing comments, which call it the data given to the handler. It is also neutral enough for every event here, from adding a player to fetching a game replica. In the replica case the handler returns results through the object it was given, so the object is data in both directions.

I considered more specific names per method, such as "player" or "replica". I'm not doing that. The signatures are deliberately uniform and untyped, and the comments say the meaning is settled between source and handler, not by this class. A specific name would suggest a contract the code does not enforce. I'm also not tidying the redundant return inside each if-block or turning the null checks into the ?.Invoke form. Either would be a behavioural or stylistic change beyond a rename, and the request is to keep behaviour identical. I'm not touching the delegate fields or their types either.

One edge case matters. Renaming a parameter breaks source compatibility for any caller that passes the argument by name, as in a: something. That is probably rare for a parameter named "a", but I should search the project for such calls before finishing. Binary compatibility is unaffected, because parameter names do not take part in overload resolution at the IL level. Reflection-based callers that look up parameter names would also see the change, and that is worth a quick check. Null payloads behave as before, since the value is forwarded untouched.

No other file needs to change unless that search turns up named-argument usages. The doc comments on OnDataReceived and OnGetGameReplica describe the argument without naming it, so they stay accurate. If any comment or param tag elsewhere in the class refers to "a", I'll update it to match.

A test should pin down that behaviour is unchanged. Attaching a handler to each slot and calling the public method should invoke the handler exactly once, with the same object reference. Calling with no handler attached should return quietly. An exception thrown by a handler should still reach the caller. A reflection check that every forwarding method's single parameter is named "data" would stop the names drifting apart again.